The watermark tiling routine is hard to read. It keeps a redundant copy of the width in `width2` and uses an unclear, misspelled name, `degreeNumbersTIlted`, for what is really the number of text rows. Tidy these names so the code is easier to maintain, without changing the watermark output.

The loop places watermark text in rows. It steps `y` from `fontSize` up to `height` in increments of `fontSize` plus the scaled `extraMargin`. Within each row it steps `x` from `offsetX` up to a bound. That bound is `width2`, a local that is only ever assigned `width`, so I can compare against `width` directly. The other odd variable is `degreeNumbersTIlted`. It is computed as `height` divided by the row step, which makes it a row count. Its only use is to spread the per-row shift of `offsetX` across half the rows. Calling it `rowCount` says what it is.

This is a pure rename, so behavior must not change. The shift expression `textWidth / (rowCount / 2)` keeps its form, and whatever division it performed before it still performs. A useful test renders a fixed watermark string at a known size and compares the result against the current output. I still need to check the other changed files for any references to these names.